Several methods in the LorlaRel.NDK layer store a computed value in a local variable only to return that variable on the next line. This happens in the append-command builders and in the uid helpers. The extra locals make the code noisier, and linters flag them. The goal is to clean this pattern up across the code base, with no change to behaviour or to any public signature.

prepareAppendCommand and prepareAppendCommandEx each declare a String r, assign it the result of LorlaRel.RTL.__Global.Format(getCmd(43), _table, fld, v), and then return r. macroUidNew puts macroUidLast() + 1 into a local and returns it. GetNewUid assigns macroUidReserve() to zUid and returns it. None of these locals is read anywhere else or changed between the assignment and the return. I can therefore return each expression directly and drop the declarations. This keeps the order of evaluation and any side effects as they are, including the reservation that macroUidReserve performs. The alternative of keeping the locals with more descriptive names would still leave the redundancy, so I won't take that route.

The same pattern appears in sibling classes: getLastErrorMsg, another macroUidNew inside a marked region, and another GetNewUid that carries a comment about consuming a uid. I'll fix those in the same way, keeping the region markers and the comment in place. Other occurrences probably exist and still need a sweep. No behaviour changes, so the existing tests should pass unchanged. Still, a quick check that the uid values returned by macroUidNew and GetNewUid, and the formatted append command, are identical before and after would confirm the refactor.